Two spots in the picklist data access code use one-letter local names: `c` for the picklist found by id during insert, and `g` for the parsed Guid in the id-lookup overload. Readers have to work out what these hold. Give them descriptive names without changing any behaviour.

In the insert path, after `ValidatePickList`, the code calls `GetFromId(pickList.Id)` and stores the result in `c`. If `c` is not null, it throws a `PickListCPMException` with `InvalidId`, because the picklist already exists. The name `c` says nothing about that. It reads like a leftover, maybe from a "category" or "collection" copy. In the other overload, `id.ToString()` is run through `Guid.TryParse` into `g`, and `GetFromId(g)` is returned on success. I'll rename them to `existingPickList` and `parsedId`, so each name says what the variable holds at the point it's used.

This is a pure rename of two locals in separate methods. The null check, the exception type and message, and the TryParse branch stay exactly as they are, so nothing outside these scopes needs touching. I should confirm that neither new name shadows a field or parameter in those methods. No new tests are needed. The existing duplicate-id insert test and the Guid-string lookup test should still pass unchanged.